The My Asset views have no "cancel all" or "stop all" confirmation step. Users should get a dialog that lists the cancellable orders grouped by source, or the stoppable policies, and acts only on what they tick. Once it closes, the order and trade check-box columns should refresh.

Each DoChange…CKEStatus helper in this view, such as DoChangeCreditTradeCKEStatus and DoChangeCreditOrderCKEStatus, requires a list argument. It already handles null by reading the rows from the binding source. The new cancel and stop dialogs will probably close and then need the view to refresh its check-box state. Those calls should be able to omit the list instead of spelling out null at every site. Making the parameter default to null gives that cleanly. It keeps existing callers that pass a list unchanged, and I avoid adding a parameterless overload for every method.

The same change applies to the sibling views for stock trades, orders, S-orders and credit S-orders, so their signatures stay consistent. DoChangeOrderCKEStatus has an empty body, so defaulting it changes nothing. A test should check that calling each helper without an argument behaves the same as passing null. The comments on the sibling helpers say an empty list leaves the boxes unchanged, so the test should check that too, here and in the siblings.